When a faixa's extra wood positions are set to custom, positions typed the way the docker asks, with a decimal comma and separated by ";" (for example "10,5; 30,5"), should produce wood marks at 10.5 cm and 30.5 cm from the art's left edge. A regression test is needed to guarantee this.

The field FaixaAdditionalWoodPositionsCentimeters is free text, and the docker tells users to separate positions with ";". Users type decimals with a comma, as in "10,5". If the parser splits on commas or reads numbers with an invariant culture, "10,5" could become two positions, 10 and 5, or fail to parse. So the parsing has to treat ";" as the only separator and accept a comma as the decimal mark. I still need to check exactly how the parser reads this text today. Any whitespace after the ";" must be tolerated too.

The test belongs in the existing WorkerTests flow. I will build a fresh stand application with a rectangle whose left edge is at 1 inch and select it. Then I run the "create" command with FaixaWoodMarkMode.Custom and "10,5; 30,5". From that, I collect the vertical marks: zero width and 1 cm (1/2.54 inch) tall. Each mark's offset from the left edge, converted to centimetres and rounded to two decimals, should give 10.5, 10.5, 30.5 and 30.5, which is two marks per position. That pins the decimal reading, the separator and the number of marks in one assertion.